When an item is removed from the rotary control, it stays attached as a child control. The remaining items also keep their old positions on the circle, so gaps appear and the display is not refreshed. The control also leaks GDI resources. Its off-screen bitmap and graphics are never released when it is disposed, and on every resize the old buffer is abandoned without being freed. Removal should leave the circle evenly filled and redrawn, and the control should release its drawing resources.

Today the removal handler fetches the item at `index` from `m_Items`, unhooks `item_MouseUp` and `item_Resize`, and does nothing more. The item keeps its `Parent`, so it still shows on the control. The other items stay where they were placed for the old count. I will detach the item by setting `Parent` to null. Then I recompute the positions of the survivors on `rIconCircle`. The handler probably runs before the item leaves `m_Items`, so I skip `index` and count `remaining` as `Count - 1`. Each survivor is centred at the angle 360·j/remaining, using the same cos/sin math as the existing layout. After that I call Invalidate. One edge case is removing the last item. Then `remaining` is zero, but the loop body never runs, so nothing divides by zero. I still need to check whether `m_Items.Count` is decremented before or after this handler, because that decides whether skipping `index` is correct.

For resources, `gOffScreen` and `OffScreenImage` are created fresh in the resize path, and the previous ones are never disposed. I will dispose both there before they are reallocated, and also in `Dispose(bool)` when `disposing` is true. Tests should check that after a removal the removed item has no parent and the survivors are spread evenly. They should also check that repeated resizes followed by Dispose do not throw.